After an automatic programming run finishes and watching resumes, the watcher's RunResult reads None instead of the outcome of that run, so a successful write looks like nothing happened. A completed run's result should stay visible until a caller explicitly asks to start watching again.

Right now SetWatchInternal clears RunResult to ERunResult.None whenever it is asked to turn watching on, even if the watcher is already watching. SetWatch calls it, but so, probably, does the run path when it re-arms the watch after programming. That re-arm is what wipes the result the run has just set. So a caller checking RunResult after a write finds None, even though Status is back to Watching.

The reset belongs to an explicit request from a caller, not to the internal helper. I'm moving it into SetWatch, ahead of the call to SetWatchInternal, so any run that goes through SetWatchInternal keeps its result. The reset still happens on every public request to watch, including one made while already watching. I still need to check that nothing else relies on SetWatchInternal doing the reset. The test should check that after a successful write, with Status back at Watching, RunResult equals Success.